The chat view still checks whether the user belongs to a group through the old group-relation enum. The other views now use the shared constants in ConstantUtil, so this view should too. The group settings and admin checks must keep working when a group room is opened.

At present this view opens group settings and runs the admin check, CheckIsSelfAdmin, only when chatRoom.GroupInfo.Relation equals (sbyte)EnumGroupRelation.Joined. It does this in two places: the settings branch and the last-room handler that runs inside DispatcherUtil.BeginInvoke. The related views are moving from older types to shared definitions. Templates.IS_GROUP becomes CompoundChatRoom.CHATROOM_GROUP, MessageType becomes DBSchema.MessageType, and GroupType becomes ConstantUtil.GroupType. The relation check is the matching step here, so I point both comparisons at ConstantUtil.GroupRelation.Member.

The main risk is the stored value. If Member does not have the same numeric value as Joined, then real members fail the check and the settings window quietly stops opening. I still need to confirm that value. The sbyte cast stays, because Relation is compared as sbyte. Other code that uses EnumGroupRelation probably needs the same change, and that still needs a look. A test should pin down that a group whose Relation is Member gets the group-settings path, and that a non-member does not.